The interop struct `mp_arg_val_t` is declared as a hand-laid-out union with boolean, integer and object views all sharing offset 0. The extra views add clutter and can go out of step with the other fields. The struct should be a plain one-field value that is still 8 bytes, so parsed argument arrays keep the same layout.

Right now `mp_arg_val_t` uses `LayoutKind.Explicit` with `Size = 8`. It overlays a byte `u_bool`, a long `u_int` and a `byte*` `u_obj` at offset 0, mirroring the C union. The translated code probably reads and writes these slots through the pointer view or raw memory, so `u_bool` and `u_int` are likely dead weight. Before I drop them I still need to search the project for any reference to either name.

I'm replacing the union with an ordinary sequential struct holding only `byte* u_obj`. On this 64-bit target a single pointer is 8 bytes, which keeps the stride of argument value arrays unchanged. The neighbouring `_mp_arg_t` already assumes 8-byte pointers at offset 8. I'm not keeping the explicit attributes, because a one-field struct gets the right layout by default. A test should check that `sizeof(mp_arg_val_t)` is still 8 and that existing calls which parse keyword and positional arguments still return the expected values.